If a device is added whose connection has no resolved IP address, the device manager throws a NullReferenceException. Passing DetermineDevice a string that is not an address is one way to get such a device. The exception comes when the manager exports its configuration, matches devices against group configs, or searches devices by address. Such a device should instead export with an empty DeviceIP and survive a save and reload. Lookups by a real address should simply not match it.

Today every place in the manager that touches an ILSR_IP connection assumes DeviceIP is set. It calls DeviceIP.ToString() when building each DeviceConfig for export. It calls it again when collecting the addresses of a group's members. It uses it when matching grp_config.DeviceAddress on load. The lookups by IPAddress call DeviceIP.Equals(ipaddr). Once a device with a null DeviceIP is in the list, any of these paths dereferences null and throws. Export fails first, so the whole configuration cannot be saved.

I don't want to reject such devices or invent a placeholder IP. Instead I'll treat a null address as an empty string wherever it becomes text, using DeviceIP?.ToString() ?? string.Empty. For the equality lookups I'll flip the comparison to ipaddr.Equals(ilsr_ip.DeviceIP), so the known-good argument is the receiver and a null DeviceIP just yields false. That assumes callers never pass a null ipaddr, which I should confirm. The same pattern needs fixing outside this file. The device equality check should use object.Equals. The group's Contains(IPAddress) needs a null-conditional. The group Contains on DeviceAddress with an empty string is something I should check, because an empty entry could match other unaddressed devices. A test should add a device built from a non-address string and check that the exported JSON contains "DeviceIP":"". It should also check that the reloaded config round-trips and that the device stays ungrouped.